Tapping a locked region's anchor on the map opens the built Radar's station, but cooking that region's recipe there does nothing useful. Starting it does not mark the region as in progress, and taking the finished result neither closes the station nor opens the region on the map. So the player has no way to unlock a new region through the Radar. The wanted flow: starting a region recipe puts that region in progress, and collecting it returns to the map with the region open, so its anchor can be sailed to.

Today the existing test only pins the first step: with the Radar built, tapping the map button and then Anchor2 hides the map, shows the crafting window's close button, and leaves the player at the anchor. In the station manager, starting a recipe only starts a slot, bumps ProcessCount and refreshes the display. Collecting puts the output into the container like any dish. Nothing tells the RadarManager, so a "Radar.<region>" recipe yields an item and no region.

I want the station manager to take RadarManager and the OnBack signal. When the instance is named "Radar", starting a slot calls SetRegionInProgress with the result's uid. Collecting a slot that is Ready clears it, fires OnBack and calls SetRegionOpen with the output's uid. The opening runs after OnBack fires so the map is probably back before the region updates. I check the state before taking this path so a slot that is not ready still falls through to the normal collect. I keep it a name check inside the existing manager rather than adding a separate Radar panel, because the Radar is otherwise an ordinary upgradable station with slots, speed-ups and levels. The region result must never enter the inventory, so the early return matters.

I am rewriting the test as the full journey. It goes map, Anchor2, tap "Radar.2.Name", cook. Then it asserts the region is in progress and only region 1 is open. It speeds up slot0 with a video and takes the result. Then it asserts the region is no longer in progress, regions 1 and 2 are open, and the map is shown. Tapping Anchor2 again should show the FAR REEF swim window. The ad answer is set to Watched and restored in a finally block so other tests are not affected.